Loading the bundled Frame and Column families fails when the add-in runs outside Windows. For example, the test host runs the export and import commands on Mono. The folders under the add-in's location are built with Windows backslashes, so Directory.GetFiles cannot find them there. The family folders should resolve on any platform, so the send/update model flows can run and be tested headlessly.

At present, LoadGenSectionFamilies, GetBeamFamilySymbol and GetColumnFamilySymbol each build their family folder by appending a literal @"\Families\Frame" or @"\Families\Column" to DALVITIX.ExCmdDllPath.Location. On Windows this works. Under Mono on Linux or macOS, the backslash is an ordinary filename character, not a separator. The result names a single odd entry beside the assembly folder, and Directory.GetFiles throws before any family is matched. The new host-driven tests run the export and import end to end, so they would hit this whenever a beam or column family is needed.

I will replace the concatenation with Path.Combine(Location, "Families", "Frame") and likewise for "Column". That joins the parts with the platform's separator and also copes with a trailing separator on Location. I could normalise by swapping '\\' for Path.DirectorySeparatorChar, but Path.Combine is clearer and leaves no literal separators. The file names built later, such as "NORBEVIA Civil USER " + shape + " Frame.rfa", are bare names compared against entries, so they need no change. Other places in the project probably build paths the same way and still need a look. The tests should pin down that exporting frame.json, which needs a column and W12x26 beams, and then importing it succeeds on the non-Windows host.